When a save fails with an IOException, the settings text is written to the documents folder. But a later read still prefers an older primary Setting.config if one exists, so the newest settings are lost. Reads should return whichever copy was written most recently.

Right now the settings read builds the primary path from temps and UserFileName. It switches to the documents-folder copy only when that primary file does not exist. Writes that hit an IOException land in the documents folder. So if an earlier successful write left a primary file, the newer fallback copy is never read back and stale settings come back silently. The fix is to also pick the documents path when it exists and its GetLastWriteTimeUtc is later than the primary's. I compare UTC times so local-time shifts don't matter. A strict greater-than keeps the primary on ties. I compute docPath once and reuse it.

There is no try block here, so a timestamp lookup that throws reaches the caller, the same as other errors on this path. The user, device user and login method helpers share this pattern and need the same condition and comment updates. Tests should cover four cases:
- primary missing: the documents copy is read.
- primary older than the documents copy: the documents copy is read.
- primary newer: the primary is read.
- equal times: the primary is read.